On a large rise of the star bar, the fist icon's pulse leaves it bigger than before, and each later large rise makes it bigger again. The bar value also seems to jump straight to the target instead of animating. The fist should return to its resting size after every pulse.

When the new value is more than 50 above the current one, StarDetect sets nowTime to the target, calls PlayChangeTimeAnim, and starts a DOTween.To whose getter reads nowTime. Because nowTime already holds the target, the tween probably starts at its end value and the bar never animates. I'll capture the old value in a local fromTime before the assignment and have the getter return that. The setter still writes nowTime, and UpdataView runs on each update. The fist pulse is a relative DOScale of 0.1 with three Yoyo loops. An odd count ends on the forward leg, so each pulse leaves the fist 0.1 larger, and a pulse that starts after the last one finished builds on that. Two loops go out and back, so the scale returns to its start.

I'll change both places that build fistImageTween, the null branch and the not-playing branch, so they stay the same. A test should pin down the visible symptom. It should record the fist's localScale, trigger two large rises with enough time between them for each pulse to finish, and check that the scale matches the starting size.